On the Instalaciones screen, changing a parameter never enables that row's validate/save button. The same edit works on InstalacionesSinProceso. The button should switch on as soon as a parameter is edited there too, so operators can validate values from either screen. The refresh timers on these pages should also keep running while the page is on top of the modal stack.

This view model subscribes to the "activarGuardar" message only when it comes from InstalacionesSinProceso, and it calls activarGuardar(args) with the HMIParametrosClass row. Instalaciones already sends "dispose" under its own type. When it sends "activarGuardar", though, nothing in this view model is listening, so the row is never flagged. On top of that, guardarActivado is a plain auto-property on HMIParametrosClass. Even when the flag is set, a bound button would not refresh. So I am making HMIParametrosClass implement INotifyPropertyChanged, with guardarActivado raising PropertyChanged.

I could widen the existing subscription to a common sender type, but MessagingCenter matches on the exact sender type. A second Subscribe<Instalaciones, HMIParametrosClass> is the simplest fit and mirrors how "alturaValorEjeTemperatura" is handled for both pages. The matching Unsubscribe has to go into the cleanup method. Otherwise repeated visits stack up handlers and activarGuardar fires more than once. I still need to check that Instalaciones really sends with itself as the sender.

Separately, these pages are presented modally, so the timer checks have to look at ModalStack rather than NavigationStack. A test should edit a parameter on Instalaciones and confirm the button enables once. It should also confirm that after "dispose" no handler fires.